Adding a payment for a pre-bill QR record misbehaves. The sum change runs again even after it succeeds. When the order keeps changing, the last failure is silently swallowed, so nobody learns the sum was never set. The payment-state checks also crash when no state comes back. The sum should be set once, a final failure should be reported, and a missing state should be handled without an exception.

In OnPaymentAdded, the ChangePaymentItemSum call sits in a retry loop. The doc comment describes three attempts with a 100 ms wait after each EntityModifiedException. The try block has no exit on success, so a successful edit probably repeats on every remaining iteration. Every EntityModifiedException is caught, including the last one, so after the final attempt the method returns as if nothing went wrong. I'll break out of the loop right after a successful edit. I'll also restrict the catch with a filter on the loop index (when i < 2), so only the earlier attempts sleep and retry and the third exception reaches the caller. A filter keeps this inside the existing catch, with no extra rethrow logic after the loop. The doc comment then needs to say that the third failure is passed on.

Separately, the state returned by SBP.GetState may be null, and its data may be null too. The check on isSuccess and the check on data.state == 6 both dereference without a guard. I'll add a null check before reading isSuccess. For the state comparison I'll use null-conditional access, so a missing state falls through to the cancelled path rather than throwing. Tests should cover three cases: a single successful edit calls ChangePaymentItemSum exactly once; three consecutive EntityModifiedExceptions let the last one escape; and a null state or null data leaves the order unpaid without an exception.